The private field that records when `CheckGarbage` last ran is named `GarbageCollector`. The name reads like a collector object or the runtime GC, not a timestamp, which misleads anyone reading the throttling logic. Rename it to say what it holds, with behaviour unchanged.

Right now `GarbageCollector` is a `long` set to `DateTime.Now.Ticks` at construction. `CheckGarbage` returns early unless `force` is true or more than 100000000 ticks have passed since that value, and it resets the field when it goes ahead. The doc comment already says it holds the tick of the last garbage pass, but the name suggests an object that does collection, and it sits close to .NET's `GC` in meaning. That makes the throttle harder to follow than it needs to be.

This is a pure rename to `lastGarbageCheck`, which matches what the field stores and how `CheckGarbage` uses it. I leave the comparison, the constant, the initial value and the mutex handling alone so behaviour stays the same. The field is private, so only this class can refer to it. The read and the write inside `CheckGarbage` are the uses I know about, but a project-wide search should still confirm there are no others, for example through reflection. A test does not need new assertions. Existing behaviour, skipping unforced calls inside the interval and always running forced ones, should still hold.